The image viewer component works, but several local variables have names that say nothing: `inv`, `tmp` (used for both a float and a list), and `weight_v2`. Anyone reading the animation coroutines, the drag handler or `CreateNodes` has to work out what each one holds before they can follow the logic. I want these variables renamed so each name says what it holds: the animation step count, the per-step shift, the scaled drag vector and the collected nodes. Behaviour must stay exactly the same. This is a readability cleanup only.

The two coroutines that animate the viewer, `PlayAnimation` and the one that ends by calling `SetIndex(index)`, work the same way. Each divides `time` by `Time.fixedDeltaTime`, truncates the result to an int named `inv`, and loops that many times. On each pass it lerps toward a value stored in `tmp`, passes the negated value to `UpdateValues`, and waits a fixed update. `inv` hides that this is a step count. `tmp` hides that this is the offset applied to the nodes at that step. The drag handler has the same problem. It divides the drag delta by a quarter of the screen size and stores the result in `weight_v2`, which reads like a variant of the `weight` field rather than the raw scaled drag vector that `weight` is taken from. In `CreateNodes` the same word `tmp` is reused for a `List<Node>`, so one name means two unrelated things in one file.

I rename `inv` to `steps`, the per-iteration float to `shift`, `weight_v2` to `drag`, and the list to `nodes`. I considered going further, for example pulling the duplicated step loop into one helper. The two loops differ in their lerp endpoints and in how they finish: one calls `SetIndex`, the other calls `UpdateValues(-end)`. Merging them would be a behavioural refactor, and that is outside a rename. I also keep the name `weight`, because it is a field and may be read elsewhere. That needs a look before touching it. Every renamed name is a local, so nothing outside these methods can depend on it.

The edge cases stay as they are because the arithmetic is unchanged. When `time` is shorter than one fixed step, `steps` is zero, the loop body never runs and control falls straight through to the final call. The expression `1.0f * i / steps` still runs only while `i < steps`, so it never divides by zero. Each name has to be changed at every use inside its method, including the `Debug.Log` argument and the `ToArray` return. Otherwise the code won't compile.

No other files need to change. Tests should confirm that nothing moved. A drag of a quarter screen width in horizontal layout should still produce a `weight` of 1. The animation should still run `(int)(time / fixedDeltaTime)` steps and end at the target. `CreateNodes` should still return only the direct children that have an `Image`, in hierarchy order.